The CLI test for viewing collector results depends on a bookmark named "Nordics 2020" being present in the collected app. It should instead check that the collected variables include `vReloadYear`, and check the parsed JSON rather than raw text, so the assertion stays meaningful and robust.

Right now the test runs a collection, pulls the ID out of the "Collection complete. ID: (\S+)" message, and then calls `collectors view <id> bookmarks --json`. It passes if the output text contains the quoted string "Nordics 2020". That is a plain substring match on raw output. It only tells me the name turns up somewhere in the text, not that the output is a well-formed array with a matching entry. It also ties the test to a bookmark in the fixture app, which is probably less stable than a load-script variable.

I'll switch the test to the `variables` section. I'll parse the output with `JsonDocument.Parse`, enumerate the root array, and assert that some element's `name` property equals `vReloadYear`. That needs a `System.Text.Json` using. Parsing also means the test now fails if the output is not a JSON array, or if an element checked before the first match lacks a `name` property, so the test pins down the output shape as well as the content. I still need to confirm the fixture app actually defines `vReloadYear` and that the JSON uses lowercase `name`.